The channel options panel currently gets its content from a partial method that some other part of the app has to implement. If nothing implements it, the panel silently shows nothing. The panel should find the options view model for its own channel directly, as the other options panels are being changed to do. That way its content does not depend on a hook somewhere else.

Right now the ChannelOptionsPanelViewModel constructor declares a null object, passes it by ref to the partial CreateOptions(ChannelSettings, ref object), and stores whatever comes back in Options. A partial method with no implementation compiles away. So if the owning area never supplies it, Options stays null and nothing reports it. The masks, capture, trigger, viewports, navigator, measurements, maths, reference and rulers panels are all moving away from this hook to resolving or constructing their content directly, mostly through VelbebexIoC.Default. I'm doing the same here so every panel follows one pattern. The CreateOptions declaration then goes away.

Channel options are per channel, so I resolve the shared ChannelOptionsPanelViewModel from the ChannelOptions namespace and pick the entry in its Channels whose Name equals channel.Name. That type has the same short name as this class, so I need an alias to keep the two apart. I use Single on purpose: a missing or duplicated channel name should throw instead of quietly showing an empty panel. A test should check that the panel for a channel gets that channel's entry. It should also cover what happens for a name that isn't registered, and someone still needs to confirm that the IoC container has the shared view model registered before any channel panel is built.